When the coin charge finishes in the main menu, the coin effect should rise and then squash flat before "3_Play" loads. Today the play scene loads the instant the squash begins, so players never see the squash. The test should catch this.

In CoinEffect's squash branch, each frame widens the x scale by Time.deltaTime * 3 and shrinks the y scale by Time.deltaTime * 6. It then sets LoadScene and calls Application.LoadLevel("3_Play") when localScale.y > 0.1f. On the first squash frame y is probably still well above 0.1, so the load fires almost at once. The check is inverted. It should load only once y drops below 0.1f, which ends the animation instead of cutting it off.

Beyond the coin count and charge time, the current test only asserts that a CoinEffect exists, runs the host for a fixed 4 seconds, and checks the level name. That passes whether or not the squash plays. So I want the test to step frame by frame and record localScale.y just before each step, stopping when "3_Play" is loaded. A cap of 250 steps keeps a broken effect from hanging the test. Then I assert the last recorded height is under half the height when the effect was first found. Right after the charge, that height should already be set, so comparing against half of it pins the squash without tying the test to exact frame timing.